When the factor form refreshes a row several times in quick succession, for example when the user changes product or price type rapidly, an older refresh can finish after a newer one and overwrite the price list, the B1–B4 percentages and the tax percent with stale values. Only the most recent refresh should be able to update the form, so the shown figures always match the current selection.

Right now the refresh loads the sell price through GetSellAsync and the four B percents and the tax percent through their async getters, all using `token`. It then posts a UI update that checks only InitLocked before rewriting CMBPrice and the other controls. The method already has `refreshFormToken`, and the intent is that it is cancelled once a newer refresh starts. But nothing here observes it. A superseded refresh keeps fetching, and its posted update still runs and writes old data. The cause is that the lifetime of a single refresh is not tied to the work it does.

I'll pass `refreshFormToken` to every await, so a superseded refresh stops fetching early. Cancelling the awaits is not enough, though. Cancellation can happen after the values are loaded but before the posted delegate runs on the UI thread. So the delegate also has to return when `refreshFormToken.IsCancellationRequested`, alongside the existing InitLocked check. I prefer this to adding a version counter because the per-refresh token already carries that meaning.

It still needs a look whether the surrounding try handles an OperationCanceledException from these getters quietly, rather than reporting it as an error. A test should start a slow refresh, then a fast one, and assert that only the second refresh's prices and percents end up in the controls.